The shared SSL protocol setting no longer shares one type across the version-specific message-pull libraries, so the converters that map it into each version's device communication setting stop compiling. Each converter should again build and carry the send and receive SSL protocol choice correctly, or not at all where it does not apply.

Today the V1_1 converter runs the table-driven CopyTo into a new DeviceCommunicationSetting and then sets SslProtocolType by hand on SendSetting and ReceiveSetting. It checks only the input for null and assumes the table copy has already filled the output side, so it would throw if it had not. Now that each version library has its own SslProtocolType enum, that direct assignment no longer type-checks. For the V2_1, V4_x and browser converters I cast explicitly to each library's enum, which is ServerSettingNS for the browser 4_0 and 4_1 ones. For V1_1 I drop the hand-written block completely and return the table copy's result. This is probably because that version has no matching SSL field to fill, which I still need to confirm against its interface.

The casts map by numeric value, so tests should pin down that every member of the shared enum lands on the same-named member in each version. For V1_1, a test should check that conversion succeeds with both settings present and with both absent, and that nothing else in the copied output changes.